The aiming test never checks what the auto-aim component does once its target zombie is destroyed. If the aim code still holds a reference to that dead object, an update can throw. The test should cover this so the regression is caught.

Today the test builds a player, a zombie named "Zomb" and an object carrying Look_Aim with a radius of 3. It checks that the player keeps facing forward while the zombie is at (5,0,0), outside the radius, and then turns toward it after the zombie moves to (-2,0,0). It never removes the zombie, so the case where the aim has locked onto a target that is later destroyed goes untested. In Unity a destroyed object is still referenced but compares equal to null, and code that touches its transform throws. That is the likely failure.

I keep a handle to the Look_Aim instance. I destroy the zombie, let a frame pass so the destruction takes effect, and then call look.Update() directly. If it throws, the test fails. A direct call makes the stale-target path run for certain instead of relying on the engine to schedule it. The same test later resets the engine, so this has to happen before Engine.Reset. Look_Aim probably needs a null or destroyed check on its target, and that fix lives in the component, not here.